The Shooter enemy is too punishing. With its current damage and fire rate, a player using only the melee attack cannot clear the first arena without losing too much health. The Shooter should be toned down so that the first arena can be cleared with melee alone while keeping at least half the player's health. That keeps the early game fair.

The Shooter prefab is built with stats "ShooterStats" at 40, 5, 0, 0. The existing tests assume each hit takes 5 health, so the 5 is probably the damage. The Shooter component fires every 1 second through timeBetweenShoot and starts with baseAmmo 5. Several shooters in the first arena chip away at the player faster than melee can close in and kill them. I'm lowering damage to 2 and raising timeBetweenShoot to 1.5. This cuts damage per second sharply but keeps the Shooter's behaviour the same: reload cycle, ammo count, range, recoil and tracer. Raising health or lowering agent speed instead would change how the encounter plays rather than only its lethality.

The existing Shooter test hard-codes values: 5 damage, waits of 1.4f, 2f, 1f and 3.2f, and a final loss of 20. Those have to be derived from the component instead. Damage comes from the Character's CurrentDamage and the interval from timeBetweenShoot, so future tuning doesn't break the test. A new test should play the first arena with melee only and assert that every shooter dies and the player's health stays between 50 and 99. That range shows the shooters are survivable but still a threat.